Today the custom fee schedule upload only accepts one rate per CPT/HCPCS code, with a single Rate column. That does not fit how commercial in-network pricing works: rates differ by payer, and one schedule line often covers several service codes. The upload should take a per-payer file with payerName, placeOfServiceId, serviceTypeCodes (pipe-delimited), amountCharged, amountAllowed and notes columns. For each payer and service code, it should use the allowed amount, or the charged amount when no allowed amount is given. Claim lines then have to be priced by payer plus code, so that two payers' rates for the same code no longer overwrite each other.

Right now the upload handler takes the parser's ready-made dictionary of upper-cased code to rate, rejects the file when it is empty, and serializes that dictionary into CustomRatesJson. It reports parsed.Rates.Count as the number loaded. ArPipeline.Compute then looks up each claim row by its CptCode alone. The parser is being reworked to return full CustomFeeScheduleLine records (payer, place of service, a list of service type codes, charged and allowed amounts, notes) and no longer returns rates at all. So the handler has to build the rate map itself.

I build the map in the handler rather than in the parser. The parser's job is now to read lines faithfully and report row errors. Choosing the amount to price with is a business rule about how this mode uses the lines. For each line I take AmountAllowed when present, else AmountCharged, and skip lines with neither. I then write one entry per service type code, keyed by ArPipeline.RateKey(payer, code). Compute must build its lookup key through that same helper from the row's PayerName and CptCode, so both sides normalise the key the same way. Keeping the rates as a flat string-to-decimal dictionary means CustomRatesJson keeps its current shape, and Compute can probably keep deserializing it the same way. Duplicate payer/code pairs resolve last-wins, as duplicates did before. Place of service and notes are not used for pricing yet. The count reported and stored in the upload message is now the number of payer/code entries, which can exceed the number of rows. When nothing usable results, the message should say what a rate needs: a payer, service type codes and an amount.

Tests should pin down three things. Allowed must win over charged, and charged must be the fallback. A line listing several codes must yield one entry per code. A file whose lines all lack amounts or codes must be rejected. Compute should be checked to match a row only when both payer and code match.